The database search in this connection screen reads the server, user and password text boxes directly from the background worker thread. Those controls belong to the UI thread and should not be touched from another one. Separately, when the server box is left empty the search runs against "(LocalDB)", but saving the ticked databases removes prior registrations whose server equals the empty string. As a result, old LocalDB entries are never replaced and unticked ones are never dropped. Both the search and the save should behave correctly for local searches.

Right now the method that starts the search creates a Thread on ThreadSecundaria, sets the wait cursor and starts it. Inside the worker, the Conexoes object passed to BLLGeral.ListarBasesMesmaInstancia is built from txtServer.Text, txtUser.Text and txtPassword.Text. That means control properties are read off the UI thread. Only the result goes back through BeginInvoke to preencheControles. The fix is to build the Conexoes on the UI thread before SubThread.Start(), keep it in a private property (ConexaoBusca), and have the worker use only that object. This captures the values the user had when they clicked, which is better than marshalling each read back with Invoke. It also applies the empty-box-means-"(LocalDB)" rule at capture time. I also force the window handle to exist before starting the thread, because BeginInvoke needs one. Referencing Handle does that cheaply.

The save path has a related inconsistency. It removes JaRegistradas entries where x.Server == txtServer.Text. When the box is empty, the search ran as "(LocalDB)", so the registered connections probably carry "(LocalDB)" as Server and nothing matches. I apply the same normalisation into a local servidor before RemoveAll. Entries for other servers are still kept.

A test should cover two cases. First, a search with an empty server box lists bases under "(LocalDB)". Second, saving twice with different ticks leaves exactly the second selection for LocalDB and leaves other servers' entries untouched. It is also worth checking that editing the text boxes after starting a search does not change the connection used.